The Game21 HUD class has grown a second name for almost everything. There are wrapper methods that only forward to another method (UpdateBet, ShowWin, CloseBetMenuRoot, PlayFreeGameWin and many more), copies of whole methods (JumpHasCoinCoin, DoCommonLevelAni, JumpBgEnd, SetSingleLevelBg, DoBrevityAni), and InitState, which re-adds every button listener that Init already adds. Readers cannot tell which entry point is meant, and the copies drift apart. Each behaviour should have one entry point. The level-background cross-fade coroutine should be called as CrossFadeLevelBg, and clicks on the portrait bet buttons should behave exactly like clicks on the landscape ones.

Most of the surface of this HUD class is aliases. Private helpers like ToggleBetMenuRoot, InvokeBackEvent, SetMuteImage, RemoveListeners and OpenRuleHelp each call exactly one other method. Internal ones like UpdateRoomId, UpdatePeriodeId, UpdateFreeMultiText, UpdateFreeGameCount, UpdateLevelInfo, CreateBetMenuButtons, StopAllAni and SetPlayModeState do the same. Then there are true copies. JumpHasCoinCoin repeats the win-text count-up that sits just above it. DoCommonLevelAni is the same cross-fade as JumpBgSinger. ShowLevelBg's own comment says it is the same as JumpBgEnd. SetSingleLevelBg's comment says it is kept in step with MoveLevelAction. Keeping things "in step" by hand is exactly how such copies go wrong, so I want one body per behaviour.

InitState is the worst of these. It repeats Init's listener wiring, and the doc comment on Init already warns that calling Init or InitState more than once makes each click fire that many times. Deleting InitState removes one way into that trap, and that part of the comment can go. The warning about calling Init twice stays true and should stay.

For the portrait bet buttons, Init wires m_BetReduceBtnV and m_BetRaiseBtnV to OnBetReduceBtnClickV and OnBetRaiseBtnClickV. Those only call OnBetChangeBySideBtn(-1) and (1). OnBetReduceBtnClick and OnBetRaiseBtnClick probably do the same, but I need to read them first. If they also play a sound or do other work, switching the portrait buttons to them changes behaviour, and that change should be deliberate. The unused side-click variants, OnBetReduceSideClick and the rest, go as well.

In the level-image helper, SetBg and SetHideBg look unused. AniHideAct and AniShowAct both begin by activating m_LevelRootGo. Before I drop one, I have to confirm that AniShowAct resets the same pose as AniHideAct's documented pose: sprite shown at scale one, light at zero scale and no rotation. AniHideAct is the name that stays, and its comment must still describe what the kept body does. With JumpBgEnd gone, ShowLevelBg keeps the useful part of its comment: a_CurLevel is 1-based, the level is reset to its idle pose, the others are hidden, and it runs before MoveLevelAction's switch.

For the cross-fade, I keep JumpBgSinger's body and rename it CrossFadeLevelBg. The old name says nothing, and DoCommonLevelAni is removed in its favour, so the kept one deserves a name that says what it does. Renaming means every caller has to change. The test that starts JumpBgSinger(2, 1) and DoCommonLevelAni(3, 2) should call CrossFadeLevelBg for both. Any controller code calling the removed internal names also still needs a search across the assembly. Private methods may also be referenced by string, through Invoke, SendMessage or inspector-bound UnityEvents, so I will check scenes and prefabs before deleting them.

The test should pin down that after CrossFadeLevelBg(2, 1) and enough time has passed, level 1's background alpha is 0 and level 2's is 1. A second call, CrossFadeLevelBg(3, 2), should then move the alpha from level 2 to level 3. It would also be worth checking that one click on a portrait bet button raises onBetChangeBySideBtnEvent exactly once, with the right sign.